The special block code (star, bomb, rocket, ray gun) does not compile. Its state checks use a state type that the compiler cannot resolve from inside a block, and its block ids are built at runtime from an enum that the rest of the code no longer relies on. I want this class to build against the state names and per-block ids that the other block classes use. Behaviour must not change: the same state bits are set and tested, and the same id strings are passed to attacks and to the special-block check. Until then, no special block can be used in play.

Today this special block base class reads and writes block state through `State.Breakable`, `State.Attacked`, `State.Raygun`, `State.Attacking` and `State.Normal`. Inside a `Block`, `State` is also the name of the instance state value, so `State == State.Normal` in `CanSetOver` is at best confusing and at worst does not resolve. The id strings are built as `BlockID.Star.ToString().ToLower()` and the same for Bomb and Raygun. That allocates a new string on every attack and ties this file to an enum that callers elsewhere are moving away from.

The fix follows what the base class is getting: a nested static class of named flag constants, `Block.States`, which sits next to the existing `STATE_*` ints. Other files already point at it. `CrushableObject` uses `States.ATTACKED`, `RocketBlock` uses `SpecialBlock.States.INACTIVATE` and `INJECTABLE`, and `BlockDropper` aliases `State = Block.States`. I could add the same `using State = Block.States` alias here. I would rather not, because the bare name `State` would still collide with the state property inside the class, and `State == State.Normal` is exactly the line that needs to be clear. So every reference moves to `States.X`.

For ids I switch to per-class constants: `StarBlock.ID`, `BombBlock.ID` and `RayGunBlock.ID`. I still need to check that those constants exist, or add them, with exactly the values the enum produced. The ray gun is the one most likely to go wrong. The old string is the lower-cased `Raygun` enum name, so `RayGunBlock.ID` must produce that same lower-cased text even though the class name spells it differently. Otherwise `IsSpecial` and every `with` comparison downstream silently stops matching. The rocket ids stay as the literals "rocket_h" and "rocket_v".

One thing I have to keep in mind is how `States` packs its bits. `Breakable`, `Attacked`, `RAYGUN_TARGET` and `RAYGUNTARGET_INTERNAL` all equal `STATE_FIRE`, which equals `STATE_LOCK_RAYGUN_ATTACK`. `Raygun` is a bit of its own, `1 << 14`. `Normal` equals `STATE_ALIVE`. So in the ray gun loop, testing `Breakable` and then clearing `Attacked` touches the same bit. Clearing `States.Raygun | States.Attacked` clears two distinct bits. `Use` clearing `Breakable` clears `STATE_LOCK_RAYGUN_ATTACK`. I am only renaming here, not changing semantics, but anyone reading the new names should know they alias each other. In `CanSetOver`, the check `State == States.Normal` compares the whole state against `STATE_ALIVE`, not one bit, so any extra flag makes it false.

The other parts of the change are outside this file. `Block` gains the `States` class and a default of true for `resetPageData` in `DelayedRemoveSelf`, and it drops some unused usings. `CrushableObject` and `RocketBlock` switch to `States`. Other subclasses that still write `State.X` probably need the same treatment. I will grep for `State.` and for `BlockID.` across the block classes before calling this done.

For testing, the first check is that the project compiles. Beyond that, a small edit-mode test should confirm that `IsSpecial` returns true for "star", for the bomb id, for "rocket_h" and "rocket_v", and for the ray gun id, and false for a normal block id. A second test should confirm that `StarBlock.ID`, `BombBlock.ID` and `RayGunBlock.ID` equal the lower-cased enum names they replace. It should also check that after `Use`, `IsOnState(States.Breakable)` is false on the used block.